Two problems in the HP and poison handling. When the critical-number popup pool is empty, a critical hit is skipped completely and deals no damage. Applying poison with a source character a second time under the same buff id throws an exception. Running out of popups should only lose the popup. Repeated poison should apply without crashing.

In the critical-hit branch of Hp, I pop a number sprite from BaseObjPoolManager using s_CriticalNumber. If Pop returns null, the method returns early, before the code that reduces HP, so the hit does nothing. The popup is only cosmetic, so it should not decide whether damage lands. Instead of returning, I'll position and update the NumberSprite only when numb is non-null, and let execution continue to the HP reduction after the branch. That code probably still needs a look to make sure it does not rely on numb anywhere else.

In the poison path, whenever giveDeskCharac is non-null, _poisonDeskCharacs.Add(bufId, giveDeskCharac) runs. Dictionary.Add throws on a duplicate key. I'll guard the block with !_poisonDeskCharacs.ContainsKey(bufId), so the first source registered for a bufId is kept. _poisonDeskCharacList stays in step because it is inside the same guard.

Tests should check two things. A critical hit with an exhausted pool still lowers HP. Poisoning twice with the same bufId and a source does not throw, and the source list holds one entry for it.